The task-panel tests start clicking too early and then fail with messages that explain nothing. Setup waits only until the login button exists, and sign-in waits only until the lobby's coin label exists. Neither means the screen is live: a click sent to a button before its handler is attached does nothing. Then "no task rows" fails with no context. The waits should hold until the login and lobby screens actually respond to clicks. When a wait times out, the message should show which calls the server received and the last engine exception, so the failure can be diagnosed.

Right now the constructor boots the scenes and pumps until `GameObject.Find("UI Root/LoginSceneUI/LoginBtn")` is non-null. `SignIn` pumps until the level is "HomeScene" and `Home + "/CoinLabel"` exists. Object existence is the wrong signal. Under this framework the view objects appear first, and the click handlers are wired later. So `TextScreen.Click` on the login button, or the later click on `Home + "/TaskBtn"` in `OpenTasks`, can hit a button nothing listens to. After that, `OpenTasks` times out with a bare "no task rows".

The condition I actually care about is that the button I am about to click has a `UIEventListener` whose `onClick` is set. I'll add a small static `Listens(path)` that finds the object and checks its listeners. I'll use it in the constructor for the login button. In `SignIn` I'll use it for `Home + "/TaskBtn"` instead of the coin label, because the task button is what this file clicks next. The classical room tests already wait on listeners for the same reason. Some other fixtures switched to waiting on label text instead, but a listener check is more direct here because the next step is a click. An object that has several listeners with only some wired is fine: `Any` over `GetComponents` covers that.

For diagnosis, I'll make the lobby failure include `_srv.Calls`, `Engine.LastException` and the text tree. I'll add a `Why()` helper that gives the calls and the last exception. `OpenTasks` will append `Why()` plus the state it is waiting on: the `TaskList` count (or -1 if there is no `TaskList` yet), the row count, whether `NewTaskCtrl.Instance` exists, and the tree under "UI Root/NewTaskUI". That tells me whether the server was never asked, the controller never came up, or the list loaded but the rows didn't render.

Separately, the asset manager now loads `eAssetType.Audio` through `Resources.Load` with `typeof(AudioClip)`. I want to see what actually comes back for "OpenPanel1" after sign-in. So I'll add a throwaway `Dbg` fact that compares a string made of the loaded value's type, `BundlePathKey`, asset type, and the raw `Resources.Load` result against "x". It will always fail; it is a probe that prints those details, not a real check, and it has to come out before this lands. The real tests should check that sign-in reaches a lobby whose task button responds to clicks, and that opening tasks yields exactly four rows.